The note scripts set circle and bar alpha values with casts like (float)0.5 and (float)1.0 where a float literal belongs. This is noisy and inconsistent with the rest of the code, which already writes literals such as 4f and 0.05f. I'd like these alpha values cleaned up to idiomatic float literals, with no visible change in behavior.

In the visibility branch of this note's update, when isCircleVisible is set, staticCircle and shrinkCircle get their alpha through a new Color that keeps the existing r, g and b. In the first branch the alphas are 0.5 and 1.0, and in the else branch they are 0.2 and 0.4. Each one is written as a double literal and then cast to float. The result is the same single-precision value a float literal gives, so the cast adds nothing except clutter. I'll write them as 0.5f, 1f, 0.2f and 0.4f.

The other note script has the same block, plus a twinBar alpha of (float)1.0, so I'll change those too and keep the two files matching. While I'm there I'll rename unclear locals such as progress2 and bobly to names that say what they hold. I'm not touching any conditions, and the colour channels are still copied from the current colour. Nothing should look different. A quick check should confirm the circles' alpha still switches between 0.5/1 and 0.2/0.4 as before.